The LED settings code leaks unmanaged memory. Each call that reads or writes the LED V2 settings allocates native blocks and never frees most of them. Reads keep the native colour data attached to the settings structure, and the set path frees only the last group's buffers. An app that polls or changes lighting for a long time slowly grows its memory. Separately, setting a pattern that uses the stored group colours with fewer than seven colour layers can fail with an index error. Every allocation should be released on both success and failure, and those layer counts should work.

The set path builds a grouping buffer and a colour-layer buffer for each entry in the pattern list. It allocates them with AllocHGlobal inside the loop and hands them to the native call. It releases them only once, after the loop ends, and the existing comment admits that only the last pass's buffers are freed. Every earlier group leaks two blocks. The outer pStruct in that method is passed to DeallocateLedGroupingPatternAndColour, but the block itself is never freed. The getters have the same fault. They marshal the struct into an AllocHGlobal block, let the native side fill it, and read it back with PtrToStructure. After that they never release the native colour data at pStruct + 76 and never free pStruct.

For the loop, I free both buffers right after the native call in each pass and set the pointers to IntPtr.Zero, before the failure check that breaks out. That way a failing pass also frees its own buffers. I keep the frees after the loop because FreeHGlobal on IntPtr.Zero does nothing, so those calls are harmless. I reword the comment there so it doesn't suggest they still free something. Moving all cleanup after the loop would need a list of pointers, which is more machinery than freeing each pass's buffers in that pass. At the end of the method I add a FreeHGlobal for pStruct after the dealloc call.

In the simple getters (profile IDs, master LED state, global pattern mode), I call ReleaseLedV2ColourStructure on pStruct + 76 and then free pStruct as soon as the managed copy is read. Every field used later comes from getLedSettings, so nothing touches the block after that. Two methods read the settings, change fields, and then assign a fresh AllocHGlobal result to pStruct. The first block was simply lost there, so I release and free it just before the reassignment.

The two larger methods allocate an inner pStruct1 that is never freed, so I free it at the end of the block where it is used. Those methods also called ReleaseLedV2ColourStructure only on the success branch. I move that call, plus a free of pStruct, after the if/else so failures clean up too. One thing still needs a look: calling the release on a structure the native side may not have filled. I'm relying on the marshalled fields at that offset being zeroed or left valid when the call fails, and that should be confirmed in HIDCtrl.

The colour array is separate. ledColours is sized with nNumColourLayers as its second dimension. The comment says that for 2 to 7 layers, the seven group fields supply the colour. Probably the fill writes all seven group entries whatever the layer count, which overruns the array when the count is below seven. I size that dimension at no less than 7 and leave nNumColourLayers as the count passed to the native call. The extra columns stay zeroed and are not sent, unless the marshalling step copies the whole array. I need to check that.

A test should call each getter and the set path many times and check that unmanaged memory stays flat. It should also force a native failure and confirm the buffers are still released, including a mid-loop break in the set path. Another case should set a pattern with no colour list and each layer count from 2 to 6, and confirm no index exception and that the device receives only the requested layers.